When a refresh of scheduled suspensions finds none in the zone, or when the map refresh hits an error, the busy indicator stays on indefinitely. It should turn off once the page has been pushed or the error message has been shown, so the app does not look stuck.

In the branch with no results, the code sets `IsOpenPushAsync` to false and sets `mainViewModel.IsRunning` to true. It then pushes `ManteProgPage` and awaits the navigation. After that it clears `ManteProgPage` and sets `IsRunning` to true again. That last assignment is wrong. Nothing in this block ever turns the indicator off, so after the "No hay suspensiones programadas" message the spinner keeps running. The catch block in the refresh has the same gap: it shows "Error RefreshMapa" and leaves `IsRunning` as it was.

The smallest fix is to set the flag to false at those two points. I could move the reset into a `finally`, but the other paths may manage `IsRunning` on their own, so that needs a check first. I am also clarifying the comment on why the page is pushed only once. A test should check that `IsRunning` is false after an empty refresh completes and after an exception is caught.